The app's root namespace is being renamed from BRILEVIO_Desktop to NWS_Desktop across the project, and the assignment-type and export-format enums now use new member names. The visiting speaker invitation builder still refers to the old namespace and the old enum members, so it no longer builds alongside the rest of the project. It needs to follow the renames while behaving the same: the same local public talks are picked per congregation and date range, and the chosen Word, PDF, XPS or image export is still honoured.

The builder imports BRILEVIO_Desktop.Helpers and BRILEVIO_Desktop.Models and aliases UI_Objects to BRILEVIO_Desktop.UI_Objects. It also calls HelperMethods by full name in several places: GetMonthRangeString for the month range, ReplaceDocumentText for the Congregation, Visiting Speaker Invitation, Speaker, Months and Printed placeholders, and GetAttachmentExtension when it builds the attachments-folder path in ongoing mode. Since the namespace is renamed across the project, every one of these references breaks at once. The other exporters, such as the public witnessing schedule, events and territory documents, are getting the same mechanical rename.

Besides the namespace, three queries filter on AssignmentTypes.WeekendMeeting. The first collects free-text congregations, which are given ID "0". The second finds a free-text congregation's talks by OtherCongregationName. The third finds a listed congregation's talks by PublicSpeakerCongregationID. That member is now LocalPublicTalk, so all three switch to it. Before doing this I need to confirm that LocalPublicTalk covers exactly the assignments WeekendMeeting used to cover. If it only renames the same value, the invitations stay the same. If it is a narrower or different category, the set of speakers and talks printed would quietly change. The export branches also compare against ExportFormat.DOCX and ExportFormat.PNG, which become Word and Image. PDF and XPS keep their names.

I keep the full HelperMethods names and the UI_Objects alias rather than shortening calls to use the existing using directive. That keeps this a pure rename that is easy to review next to the other files getting the same treatment. Tidying the call style can come later without mixing concerns. Keeping the alias name means every UI_Objects.Enums and UI_Objects.ProgramConstants reference only depends on the alias target changing.

The date handling stays exactly as it is, quirks included. The free-text collection uses startDate without the one-day back-off, while both per-congregation queries use startDate.AddDays(-1). All three stop before the first day of the month after endDate. The Image branch still renders only the first page through SaveToImages and saves it as PNG, so the output format does not change with the name. The existing "For PNG" comment still describes what happens. The save logic appears twice, once inside the ongoing loop and once in the final non-ongoing save, and both copies need the same enum updates or one path falls through and saves nothing.

Beyond this file, GetAttachmentExtension probably switches on ExportFormat and needs to map Word and Image the same way it mapped DOCX and PNG. That still needs a look. So do any places that persist these enums by name, such as user settings or saved preferences. A stored "DOCX" or "PNG" string would no longer parse after the rename, and a stored assignment type name would have the same problem. XAML bindings and resource keys that mention the old namespace also need checking.

A test should pin down that, for a fixed set of assignments and a start and end month, the builder picks the same congregations and the same talks per congregation as before. It should include a free-text congregation and a talk dated the day before the start. It should also check that each export format writes the expected file type, and that in ongoing mode the file name still starts with the congregation ID followed by the month range.